The version-check method in the DIO library does not work today. It sets up the response flag and starts the timer, but no request is ever sent to the board. It then busy-waits and silently swallows any exception, so callers get back a result that was never filled in. The method should send a real version query, wait for the reply, and report success, communication failure, bad data or exception through the same result fields as the other commands.

Right now the method clears responseReady, starts myTimer, spins until responseReady goes true, and stops the timer. Nothing is ever written to the port. So any reply, or more likely the timer firing, ends the wait with nothing useful in rxBuf. The catch block is empty, so cdt keeps whatever defaults it had. The TypeOfData enum ends at softReset = 6, so there is no command code for a version query. I am adding checkVersion = 7. That number has to match what the firmware expects, and I still need to confirm that against the protocol.

I am building the frame the way the other commands appear to. Byte 0 is STX 0x02, byte 1 is a length of 0x08, byte 2 is the command, bytes 3 to 5 are 0xff padding, byte 6 is Checksum(txBuf, 1, 5), and byte 7 is ETX 0x03. Then I call WriteToPort with txLength taken from txBuf[1], and I keep the existing wait. Reply handling should match the sibling methods rather than inventing a new scheme. A reply of 8 or more bytes that passes Datavalidate sets result[0] and reports success. A reply of zero bytes is reported as a communication failure. Any other reply is reported as dataNotPrpper. An exception is now recorded with its text instead of dropped. The finally block still resets rxLength. Tests should check the exact frame bytes and checksum, and each of the four outcome paths.